When a job bill for a named customer, such as Bill Buyer, is saved as a Cash Bill, its debit should post to the Cash ledger rather than to the customer's ledger. Otherwise cash sales to known customers show up as customer balances and the cash book is understated.

In JobBill, picking a customer row from the grid sets LedgerID, PriceGrp and DisType from that row, and then the balance lookup runs if ShowBalOnEntryDate is on. The cash ledger id is probably only worked out on the path where no named customer is chosen. So a Cash Bill for a named customer has nothing pointing it at the cash ledger, and the debit probably falls back to the customer ledger. The simplest fix I can see is to call FindCashLedgerID right after the customer's fields are loaded, so the cash ledger is known whatever the customer choice is. I'll add a comment saying that a named customer's bill can still be a Cash Bill. I still need to check how the save path chooses between LedgerID and the cash ledger, so that credit bills for named customers keep debiting the customer.

In SubContractTests, after the save that already asserts billamount and the Job Work Charges credit are both 60, I'll add an assertion that transdata holds the ledgername "Cash" for the transid linked to Bill Buyer's jobbillmain row. The subquery returns only one transid, so the query should be fine, but that transid probably has more than one transdata row (the Job Work Charges credit as well as the debit). I need to confirm that the scalar lands on the debit row, or filter the query to that row, before trusting the assertion.